Parts of the parsing helpers break the C# naming conventions the rest of the project is moving toward, and the code is harder to read because of it. ParseDate takes a parameter named DateString and keeps its result in a local called data, which looks like a typo for "date". UnescapeHtml and EscapeHtml take a PascalCase parameter, Content, that reads like a property. I want these parameters and locals to follow normal camelCase with names that say what they hold. The methods must keep their current behaviour, including their public signatures apart from the parameter names.

ParseDate parses a date string that has no year, so DateTime.Parse supplies the current year. If the current month is 5 or earlier and the parsed month is above 5, the method moves the date back one year. The result is held in a local named data, which is almost certainly meant to be "date". The parameter is DateString, in PascalCase. UnescapeHtml and EscapeHtml both take a parameter called Content and reassign it through a chain of Replace calls. That capitalisation makes it read like a member, not a local.

The fix is a pure rename. DateString becomes dateString, data becomes date, and Content becomes content. I won't restructure anything. The Replace order in both HTML methods carries meaning, and the comments say so. Unescape decodes "&amp;" last, so "&amp;lt;" ends up as "&lt;". Escape encodes "&" first, so the entities it adds are not encoded a second time. Swapping the chains for a library encoder would change which entities are handled, and the comment says only these six are decoded. The month comparisons in ParseDate stay exactly as they are. The XML doc param tag has to follow the new parameter name, or the documentation will refer to a parameter that no longer exists.

Before renaming, I need to check callers. ParseDate is private, so nothing outside the class reaches it. UnescapeHtml and EscapeHtml are public static. Any caller that passes the argument by name, as in Content:, would stop compiling, so I need to search for that. Positional callers are unaffected. The same cleanup is going on in other parts of the codebase, where short names like s, fs, sb and ai get descriptive ones. I'll follow that pattern here without touching any behaviour.

Existing tests should pass unchanged, and that is the check I'm after. A round-trip test on EscapeHtml and UnescapeHtml would pin down the ordering. Useful inputs are "&amp;lt;" and a string mixing &, <, > and quotes. For ParseDate I'd pin the year shift, but it reads DateTime.Now directly, so the test has to pick its inputs relative to the current month.